Serializing a vehicle mileage query response back to XML crashes with a NullReferenceException whenever the response was read from XML that lacked requestID, statusSeverity, statusMessage or iteratorID. These attributes are often absent; for instance, iteratorID only appears when iterating. So re-serializing an ordinary response throws. The same problem affects the other query response classes. Writing out a response should always succeed, and any of these string attributes that was never set should simply be left out of the output. The remaining attributes should be written exactly as they are today.

Right now ToXml on this response unconditionally creates seven attributes on the parent node. These are requestID, statusCode, statusSeverity, statusMessage, retCount, iteratorRemainingCount and iteratorID. Each value is set through ToString() on the backing field. For _statusCode, _retCount and _iteratorRemainingCount that is harmless, since they are probably value types. The four string fields, however, stay null unless the parsed XML carried the matching attribute. When one of them is null, calling ToString() on it throws, so the existing doc comment describes a crash rather than a behaviour anyone wants. Optional attributes such as iteratorID make the crash easy to hit.

I have three options. I could coalesce nulls to an empty string, but that would put attributes like statusMessage="" in the output even though they were never in the source. That misrepresents the response and breaks round-tripping. I could also initialize the fields to empty strings, but that loses the difference between "absent" and "empty" on the read side as well. Skipping the attribute when the field is null keeps the output faithful to what was read, so each of the four string attributes gets its own null check around its create/assign/append block. A non-null empty string is still written, which is correct because it was present in the source.

statusCode, retCount and iteratorRemainingCount stay unconditional. I'm leaving their handling as it is, because this change is only about the null string fields. The attribute order stays the same for the ones that are emitted. The nested VehicleMileageRetList handling after the attributes is untouched. I'll replace the doc comment so it says that a null string attribute is left out.

The same pattern exists across the other QbfcNet13 query response classes, including the purchase order, sales tax group and discount ones. Each of them needs the identical guard so behaviour stays consistent. I should probably search for other ToXml methods that call ToString() on these fields. A test should parse a response XML missing all four string attributes and call ToXml without an exception. It should then check that those attributes are absent while statusCode, retCount and iteratorRemainingCount are still present, including when their value is zero. A second case should confirm that present values, including an empty string, round-trip unchanged.